Detaching an atom from an abbreviation does nothing when that abbreviation's attachment point holds exactly two atoms. The atom should be detached from the attachment point and the group whenever the attachment point holds two or more atoms. Today, two-atom attachment points are left unchanged, which is wrong.

In the branch where the parent Sgroup is this group, the code looks up the AttachmentPointSgroup for detachFrom. It only removes detachFrom from that attachment point's Atoms and calls RemoveChild(toDetach) when AtomCount is strictly greater than 2. The comment says the same: a change happens only above two atoms. So an attachment point with exactly two atoms never gets the detach. That off-by-one is the bug, and the fix is to make the check inclusive, AtomCount >= 2, and reword the comment to "at least 2".

I keep the null checks on detachFromAttach and its Atoms as they are. A single-atom attachment point still takes no action, which probably guards against leaving an empty attachment point. I should check whether the other-abbreviation path or any similar counts elsewhere in the file use the same threshold. A test should cover three cases. With exactly two atoms, the detach should remove detachFrom and the child. With one atom, nothing should change. With three or more atoms, the behaviour should stay as it is now.